The daily ads report returns wrong numbers. The ACoS fields hold cost values and the cost fields hold ACoS values, so the dashboard shows them in the wrong places. Also, when the report's end date is an older day, that end date is left out of the range of dates searched. Both the metrics and the date range need to be correct.

Two separate faults sit in this action. The loop that builds searchs always starts at i = 1, so it adds EndReportDate minus 1 through EndReportDate minus days, and the end date itself is never included. That makes sense when the end date is today or yesterday, where that day's data is probably not complete yet. For any earlier end date, though, the last day gets dropped. I'll start the loop at 0 unless EndReportDate matches today or yesterday, formatted "yyyy-MM-dd". Comparing strings depends on the request sending that exact format, and a request in any other format falls into the start-at-0 branch. Starting at 0 also adds one extra date to the list, which I need to keep in mind.

In the result object, LastACoS and ACoS are set from Costtoday and Costlastdate, while TodayLastCost and LastCost are set from acos and acoslastdate. The names are simply swapped. I'll set LastACoS from acoslastdate, ACoS from acos, TodayLastCost from Costtoday and LastCost from Costlastdate. Tests should check that each field carries its own metric, and that the search list includes the end date only for past end dates.